After a refresh, clearing the UPDATED flags on ADDRESSES resets every flagged row in the table, including rows that belong to other gateway instances. Those instances then never merge their pending changes. Clearing should touch only the rows of the instance doing the refresh, so that gateways sharing the database don't lose one another's updates.

Today, once the reader is closed and the flagged rows are merged, the Refresh branch runs an UPDATE that sets UPDATED=0 wherever UPDATED=1. The comment above it says this applies to every row, not only this instance's. The @InstanceGUID parameter is added only afterwards, for the final count of GATEWAYS of kind 380 with a different INSTANCEGUID. So when several instances share ADDRESSES, one refresh erases flags that other instances have not consumed yet. I will filter the update on INSTANCEGUID = @InstanceGUID and add the parameter before the Refresh branch, so the same parameter serves both the update and the later SELECT. Adding it a second time on the same command would probably fail because of the duplicate name. The null-to-empty-string fallback stays in place for both statements.

I am applying the same filter in the two other gateway classes that clear flags the same way, so the behaviour stays consistent. If InstanceGUID is null, only rows whose INSTANCEGUID is an empty string get cleared. Rows stored with a NULL INSTANCEGUID would keep their flag, and that case still needs a look. A test should seed flagged rows for two instance GUIDs, refresh one instance, and check that only its rows are reset. It should also check that the count query still works when Refresh is false.